The fast-access token switches in our UI components are cluttered with explicit `(object)` casts on return values. The casts are inconsistent with neighbouring cases and make the lookups harder to read. Each switch should read uniformly, with no change in what any token returns.

The switch in the menu component's token accessor maps integer tokens to fields and properties such as `XPos`, `_checkmarkScale` and `_isShown`. Some cases wrap the value in `(object)` and others, like `bounds` or `_bridge`, return it bare. The method returns object, so C# already applies the implicit conversion, boxing value types where needed. The explicit casts therefore change nothing semantically and only add noise. The same pattern appears in the credits popup, the IAP bundle popup and its component, the connection handling in the `UserInterface` namespace, and the widget with `_maxValue` and friends. I'll strip the casts in all of them so they stay consistent.

I'm only dropping redundant casts. I'm not restructuring the switches, and the token values and the `FastAccessException` default stay as they are. The one edge case to watch is a member whose type might make the bare return ambiguous or fail to convert. A reference or value type converting to object never does that, so compilation is the main check. A test should read each token through the accessor and confirm the returned values, including boxed value types like `_isShown`, still equal the members.